The board-package append smoke harness no longer builds against the current view-model and board APIs. It constructs `MainViewModel` and calls `Board.Add`, `Board.AddLink` and `InRefPackageValidator.Validate` with named arguments that those members do not declare, and the sibling harnesses (clipboard hierarchy, context bar, item placement) each use a different set of wrong names. Update the harness to use the real parameters so it builds and runs again. It should keep its coverage: fixtures must keep their authored names, and package validation must stay meaningful, so that append, save, move and reopen regressions are still caught.

The harness builds `MainViewModel` with `startSandbox` and `restoreRecentBoards`, adds fixtures with `undoable`/`select`, adds the link with `undoable`/`select`, and validates packages with `parseBoardItems`. Other harnesses use yet other names for the same members: `initializeData`/`enablePersistence`, `headless`/`deferWork`, `changeLayout`/`forceSelection`, `persist`/`ensureVisible`. They cannot all be right, and probably none of them matches the actual signatures, so the harness doesn't compile. Named arguments make this fail at build time rather than silently binding to the wrong parameter. The fix is to call each member with the parameters it really declares and to choose values that keep each check's intent.

For the constructor, the useful knob is `suppressStartupRecovery`. Passing true keeps each fixture view model from picking up recovered or recent state from the machine. Most tests already call `Board.Clear()` right after construction and want a known empty destination, so suppressing recovery everywhere fits. That includes the places that used to ask for `restoreRecentBoards: true` and the two zero-board lifecycle cases that asked for false. The zero-board case is the one that needs care. It asserts that refusing an empty path leaves no board tab and no open board, so I need to confirm that construction with recovery suppressed does not itself open a tab. The comment near the first construction still says recent-board restoration is enabled "as in a normal start", which will no longer describe the call. It should be reworded so it doesn't mislead.

For `Board.Add`, I am mapping to `markDirty: true, autoAssignName: false`. The "no auto-name" part matters most. The sentinel, image and raster fixtures are found later by their authored names, for example the retirement model is found by `RetirementModelName`. Their names and fields also feed the captured destination state that a rejected append must leave untouched, so an automatic rename would break both. Marking dirty matches the old `undoable: true` intent of a real user edit. The later save-path assertions check that `IsDirty` is cleared after `SaveBoard`, so starting dirty is consistent with that. `AddLink` becomes `markDirty: true, updateSelection: true`, which keeps the old `select: true` behaviour. The captured state includes the current selection, so whatever the link add does to selection has to stay identical to before.

For `InRefPackageValidator.Validate`, the real option is `verifyBlobHashes`. Setting it true is the stricter choice. The harness already computes `Hash(imageBytes)` and stores it as `PackedContentHash`, and it checks `DuplicateAssetIdGroups == 0` on saved and moved packages. Hash verification therefore strengthens the claim that one shared asset is written once and survives the move intact. The risk is that the authored source fixture or the conflict document has a stored hash that disagrees with its bytes. If so, `sourceValidation` would now fail. That would be a fixture bug to fix, not a reason to weaken the flag.

Other harnesses get the same treatment: the clipboard hierarchy checks, the context-bar visual smoke harness and the item-placement harness. There, `BeginHierarchyMutationBatch` takes `deferOutlinerRebuild`, `RemoveLink`/`Remove` take `markDirty`, and `CancelBoardItemPlacement` takes `showStatus`. I will align them in the same pass so the whole harness project builds at once.

After this, the append harness should build and pass as before. The rejected-append state must stay byte-for-byte unchanged, including selection and raster preview and poster bytes. Each saved and moved package should validate with hash verification and no duplicate asset groups. A fresh reopened view model should resolve all media from the moved package alone, and the zero-board lifecycle should still produce exactly one ready board only on a valid append.